When the server creates a blank configuration for a device, the result does not match what the rest of the server expects. The status is written from a general entity-status value instead of a configuration state. Several current device models, such as SpeechMikeII, SpeechMikeAir, SpeechMikePremium, SpeechOne, SpeechAir, PDRAndroid and PDRiOS, get no matching device-specific configuration row. A new configuration should start out confirmed, and each device should get the right SpeechMike, DPM or SpeechAir/PDR settings row. Otherwise those devices cannot be configured.

The code builds a Configuration row with a negative temporary id from `_NewId--`, the LFH and the organizational unit. It sets `Status` from `EntityStatus.Active` and adds the row. It then uses `DeviceInfo.GetDeviceType(LFH)` to decide which empty device-specific row to create through `CreateEmptyDeviceConfigurationRow`. Two things are wrong with this. `EntityStatus` is not the configuration lifecycle enum: the other code that writes `configR.Status` uses `ConfigurationState`, so this status number probably means something different there. The switch also uses device type names that no longer fit the current `DeviceType` set. The SpeechMike branch lists PocketMemo3Pro and DSS_Air301 and leaves out several real SpeechMike models, and the SpeechAir/PDR branch uses warehouse/QSR/radiologist variants instead of SpeechAir, PDRAndroid and PDRiOS.

I will set the status to `ConfigurationState.Confirmed`. A blank configuration the server creates on its own behalf is already accepted, unlike an uploaded one, which starts as `New`. I will rewrite the case labels to DPM3, the six SpeechMike-family types and the three SpeechAir/PDR types. This follows the grouping in the last-known-value upload path, so both places route a device to the same table. I am keeping the switch as it is and not moving the mapping into a shared helper. That would be cleaner, but it would reach beyond this fix.

Any other places that switch on `DeviceType` still need a look, so no old names remain. A test should create a configuration for each listed device type and check that exactly the expected foreign key (DPM, DPM4, SpeechMike or SpeechAirPDR) is set, the status equals `ConfigurationState.Confirmed`, and the ids keep decreasing.